The AIDL binder stubs for the identity service and its event callback lose every out-value and echo-back value on the way back to the caller. The callback's event handler, the service's Log, subscribe and unsubscribe, GetUserCredentials, the bundle-filling calls and the critical-alarm activate and close calls all write their trailing values into the incoming request parcel and not into the reply. The caller's reply holds only the status and result code, and it never gets the credentials map or the filled Bundle, such as the new session's id. These values should reach the caller in the reply, in the order the proxy reads them.

The stubs' OnTransact handlers follow the usual AIDL pattern. Each one reads its arguments from data, calls the implementation, then writes WriteNoException and, where there is one, the long result into reply. After that, the code that serialises out and inout parameters writes to data and not to reply. This happens in the callback's OnEvent case and in the service's Log, SubscribeForMdaEvents, UnsubscribeFromMdaEvents, GetUserCredentials, the two cases that write a Parcelable, and ActivateCriticalAlarmSession and CloseCriticalAlarmSession. The request parcel is already spent at that point, so anything appended to it goes nowhere. The reply ends after the result code, or after the no-exception marker in the OnEvent and Log cases, which have no result.

The interface shows why this matters. GetUserCredentials fills the credentials dictionary that is passed in. OpenCriticalAlarmSession fills a Bundle with the new session's id. The manager reads that id from the output Bundle under "sessionUuid" after a successful call and keeps it for later activate and close calls. If the Bundle never comes back in the reply, the session id stays null. GetUserCredentialsBundle has the same problem. The proxy side probably reads these trailing values from the reply after the result, so the stub has to write them there in the same order. I still need to check that the proxy's read order matches.

The fix is to use the reply parcel for every trailing write. That includes the Parcelable branch, where both the presence flag (1 or 0) and the WriteToParcel target change, so the object body goes into reply and not into data. I considered dropping the writes for arguments that are plain "in" values, such as the event id, the log severity, the callback binder and the session uuid strings. But the proxy may expect those echoes if it reads them back, so removing them could shift its reads. Writing them to reply keeps the wire layout matching what the cases already try to produce. I leave the ordering unchanged: no-exception marker, then the result, then the echoed or out value.

There are edge cases. The null branch for the Bundle must still write 0 into reply so the proxy can tell "no object" apart from a missing field. WriteStrongBinder with a null callback should write a null binder into reply, as the code already intends. Cases that produce only a result, such as GetMdaState and CheckCanSetUserCredentials, already write correctly and are left alone. I also need to look at the other cases in the file, and the descriptor-query cases near the end, for any data writes that remain.

A test should go through a real or loopback binder. It should call OpenCriticalAlarmSession with an empty Bundle and check that the caller gets the session id back. It should call GetUserCredentials and check that the map comes back filled. It should also check that the reply is fully consumed in order, ending with the expected presence flag, with nothing left unread or read short.